The game-state code is cluttered with casts that add nothing. In many places an entry from `GameObjects` is cast to its concrete dialog type (`PausedDialog`, `UpsellDialog`, `MenuDialog`) only to set `Visible`, call `RemoveFromParent` or `KillAllActions`, or read `Parent`. These members apply to any game object, so the casts just make the menu, pause and upsell flows harder to read. I want these redundant casts gone while game behaviour stays exactly the same. Casts that are actually needed, to reach dialog-specific members, should stay.

Right now, in code such as `SetUpForMenu`, the pause teardown, the upsell exit and the buy-label handling, the code looks up `GameObjects["PausedDialog"]`, `["Upsell"]` or `["MainMenu"]` and casts the result before touching `Visible`, `RemoveFromParent`, `KillAllActions` or `Parent`. Those members are probably all on `GameObject` itself, since elsewhere `.Parent` is read as a `GameObject`. If so, the casts do nothing except repeat the type name, and often they appear twice in a row on the same entry. I plan to call the member directly on the dictionary entry. I will keep the cast where a dialog-specific member is used, such as `MenuDialog menu` for `menu.BuyButton`, and only drop the extra parentheses around it there.

There are two ways this could change behaviour, and I need to check both before I trust that it is pure cleanup. First, a cast that fails throws. Dropping it means a wrongly typed entry under one of these keys would no longer fail at that line. That only matters if an entry is ever the wrong type, and the dialog-specific calls that remain still cast. Second, and more important, if any subclass hides `Visible`, `RemoveFromParent` or `KillAllActions` with `new` instead of overriding it, calling through the base type would run different code. I will look at `PausedDialog`, `UpsellDialog` and `MenuDialog` to confirm these members are inherited or virtual. I could instead store typed references in fields, but that is a larger structural change than this cleanup needs.

The same tidy-up fits the neighbouring game-state code: the casts on `_multiReady`, `_multiCancel`, `_multiGlow` and `WaveComplete`, redundant locals in `EnemyFire` and `GetMedal`, and a doubled assignment to `rotation`. Any test should pin down that the observable flows do not change. That means pausing and resuming hides and detaches the paused dialog, returning from the upsell detaches it and rebuilds the menu, and the buy label and button hide as they did before.